The resolver restores the user's .yarnrc and .yarnrc.yml in two places: when yarn turns out not to be installed, and at the end of every scan. The order of those two restores matters, because restoring the .yml file first can briefly delete .yarnrc until its own restore writes it back. That rule is written out twice and explained in only one spot, so a later edit could easily break it on one path. The order should be defined once and shared by both paths, with behaviour unchanged.

Right now the "Yarn package manager is not installed" branch awaits two RestoreContentAsync calls: yarnRcYmlFile with ymlConfigOriginalContent, then yarnrcFile with configFileOriginalContent. It then returns an empty resolution. The finally block around the main work repeats the same two calls in the same order. The comment explaining the order sits only in the finally block. When there is no .yarnrc.yml, its entry names the .yarnrc path with empty content, which deletes .yarnrc. The .yarnrc restore then has to run after it to put the file back. If someone swapped the order in the early-return branch, nothing there would warn them, and the user's .yarnrc would be lost.

I'll put the pair into one local async function, declared right after the config list is built and before either path. It keeps the same order, and the ordering comment moves onto it. A local function can capture the two paths and two original contents, plus _fileSystem, _logger and _cancellationToken, so nothing needs passing. A private method would need four parameters that have to stay matched. I could also move the early return inside the try so the finally covers it. That would change when and around what the restore runs, which is more than this cleanup should touch. The finally comment shrinks to its first sentence: it runs on success and failure alike.

Both call sites must still await the helper, and the return values stay as they are. A test should run the not-installed path and a normal or failing scan where only a .yarnrc existed beforehand. Each should end with .yarnrc present with its original content and no stray .yarnrc.yml. A test where both files existed should confirm both come back unchanged.